Coins, gems and role cards won from a store treasure box never take effect; they only land in a stock. A role card from a box does nothing for the role's unlock progress. Such items should apply at once, so box prizes actually pay out.

PropManager.OnBuyProp looks up the prop info and hands the purchase to container.OnBuyProp under its use type. Nothing special happens for UseType.PromptlyUse, so a box prize of coins, gems or a role card never runs its effect. My fix: in OnBuyProp, when the use type is PromptlyUse, call IgniteProp(propIndex, count) before the container call, which I keep. I do it there, not in each caller, so every purchase route behaves the same. An unknown prop still returns false.

Tests that assumed box prizes had no effect now have to allow for them. The roles test should stop faking the card with OnCollectItem. It grants 900 gems and buys box 13 up to 300 times, until GetCardCount(601) is non-zero. It then expects "Unlock/Card/Proc  1/3", probably because a card prize holds one card, and adds 2 cards to finish the unlock. The store tests add back any gems a box held, allow 0 to 50 gems, in steps of five, on top of the 90 spent on ten boxes, and reset coins in case the lottery prize was coins.